Moving a pawn computes the same board square twice per step: once for the tween target and again when the step completes. The square the pawn lands on and the recorded path value should come from one lookup. Lobby tests also carry their own copy of the scene-building child helper.

Right now each step in the move sequence of Goti calls BoardManager.instance.PathValue((int)playerType, pos) to find the square to tween to. The callback that runs when the step completes calls it again to set myPathValue. The arguments are the same, so the two results should agree. But the duplication hides that they are meant to be one value, and any later change to PathValue or playerType between scheduling and callback could split them. I'll compute the path value once into a local per iteration and use it both to index BoardManager.instance.path and in the closure. Because the local is declared inside the loop, each callback captures its own step's value, the same way pos already does. myCurrentPos, the trail and the move sound stay as they are.

Separately, LobbyTests defines a private Child helper that creates a named GameObject under a parent and adds a component. LudoScene.Add already does that through Make, but Add is private. I'll make it public and switch the lobby tests over, then delete Child. I still need to check whether Make sets anything Child didn't, such as layers or RectTransform, that could affect these tests. A test should pin that after a multi-step move, myPathValue equals PathValue for the final myCurrentPos.